When a script is played through the Player, I can list the scene tree and click objects, but I can't ask where an object actually is or how it is set up. To check things like the camera after a view switch or the size of a collider, I want a `where <path>` command that prints the object's placement and key component details into the output.

The Player's command switch already has read-only commands like the tree dump. That command writes into the `output` StringBuilder and returns true. "click" instead breaks, which probably leads on to whatever runs after an action. A placement query changes nothing, so it should behave like the tree dump: append a line and return true. "where " is six characters, the same length as "click ", so `line.Substring(6).Trim()` gives the path. Resolving it through `Need` means a bad path raises the existing "no object at" error rather than a null reference. A bare "where" with no argument would probably fail inside Substring, just as a bare "click" does. I'm not changing that here.

The output is one line in a fixed format. It gives the name, world position, Euler rotation and local scale. After that come only the parts that apply to the object. If there is a MeshFilter with a shared mesh, the line gives the vertex count. If there is a BoxCollider, it gives the box size. If there is a Camera, it gives the culling mask. I guard against a null sharedMesh so empty filters don't throw. A test should pin these down. A plain object should give only the transform part. A camera object should include its culling mask. An unknown path should report the "no object at" error.